The damage and critical-rate helpers in DamageData are very hard to read or tune. Locals are named num, num2, num3 and num4, and the defence breakpoint and divisors in the base-damage formula are bare literals buried in the branches. Balancing the defence curve means editing magic numbers inside the logic, and reviewing the critical-rate accumulation means decoding what each num stands for. I want these methods to read clearly and to expose the defence threshold and divisors as named tunables, with no change to damage or critical results at today's values.

CalcBaseDamage works out a defence reduction piecewise. Below 130 defence, the reduction is defence divided by 2. From 130 up, it adds a flat 65, takes 130 off, and then either divides the rest by 3.5 while it is under 70, or adds a flat 20, takes off another 70 and divides what is left by 5. A critical hit halves the reduction. Attackers with an advanced job subtract half the reduction from attack. Everyone else subtracts the whole reduction and halves the result, with a floor of 1. The arithmetic is fine. The trouble is that num, num2 and num3 hide which value is attack, which is the remaining defence, and which is the reduction, and the 130, 2, 3.5 and 5 are fixed inside the branches.

I am giving the locals descriptive names: restDefense and defenseReduction. The extra copy of attackerBaseAttack goes away, since the parameter is never changed and can be used directly. The first breakpoint becomes th1, and the three divisors become lowDefenceCoeff, midDefenceCoeff and highDefenceCoeff, each declared at class level in DamageData so it can be tuned. I am not building a general table of tiers. The curve has exactly three segments, and named values are the smallest step that still keeps the structure readable. Results stay identical only while these values hold 130, 2, 3.5 and 5. I have to check that. I also have to keep in mind that the flat 65 and 20, and the second breakpoint of 70, are still literals. 65 and 20 are the reductions that build up over the earlier segments, so they line up with those defaults but will not follow changes to the new tunables on their own.

CheckCriticalOccur and CalculateAccumuratedRate only need renaming. In CalculateAccumuratedRate the naming matters more than it first seems. The loop compares the untouched original hit value against cumulative thresholds, while the hitValue parameter itself is reduced by each segment width. Calling the copy originalHitValue, and calling the segment width threshold, makes clear why two hit values exist. In the break branch it is the reduced hitValue that gets multiplied by the current coefficient. The clamp to range.min and range.max stays. The back-attack override to a rate of 1 stays, and so does the rule that guard or barrier blocks a critical.

All of these are private and the signatures do not change, so callers are unaffected. Nothing outside this class should need edits, though a search for other uses of the same literals would not hurt.

A test should fix CalcBaseDamage outputs at defence 0, just under 130, exactly 130, just under 200, exactly 200 and well above it. Each should be checked for normal and critical hits and for advanced and non-advanced attackers, including a case where the floor of 1 applies. The 130 and 200 boundaries are where the literal offsets and the tunables must agree. For CalculateAccumuratedRate, cases with hit values inside the first threshold, exactly on a threshold, past the last threshold, and ones that get clamped would show that the accumulation still matches.